The property grid in the struct report editor refers to its value column by the hard-coded index 1. This happens when resetting values, when deciding whether to show a drop-down or button editor, and when handling value changes. If the columns are ever reordered or another column is inserted in the designer, edits and resets will silently land on the wrong column. The code should find the value column by the column itself, not by its position. It should also give the collection-editing variable a name that fits any string list, not just field names.

Today dgvField's handlers assume the value column sits at position 1. The reset loop writes 0, "False" or string.Empty into row.Cells[1], chosen by the row's PropertyInfo type. dgvField_CellBeginEdit and dgvField_CellValueChanged both gate on e.ColumnIndex == 1. The summary comment on CellBeginEdit even says "Column 1 is the value column." Nothing ties that number to the column in the designer. Adding a column ahead of it, or moving one, breaks all three spots. Nothing would fail at compile time or with an error. Defaults would be written into the name column, and overlays and commits would fire for the wrong cells.

The grid already has a designer field for the value column, colValue, so I'll use colValue.Index everywhere the literal 1 appears. I prefer that to introducing a named constant. A constant would still be a second copy of the layout that can drift from the designer, while Index follows the column wherever it actually ends up. I'm not using the column's Name string either, because that is looked up at runtime and a rename would not be caught. The doc comment should drop the "Column 1" wording and describe the value column without a number. Other places in the project that index the grid numerically probably deserve a look, but this file's handlers are the ones I'm fixing.

Separately, the button handler for collection properties reads a List<string> through propertyInfo.GetValue and hands it to FormDropDownItem. The local is called fieldNames, but this path serves any string-list property, so I'll rename it to items. That is a rename only; the clear-and-refill on DialogResult.OK stays the same. A worthwhile check is to move colValue to a different position in the designer and confirm three things: resetting still writes into the value cells, Boolean and enum rows still get their drop-down, and edits still reach the attribute.